The test level that gets built in code is missing pieces that the real levels have, so several game behaviours never run in it. There is no foliage in front of the blocks, so the see-through-while-dragging behaviour is never exercised. That goes for both the plain sprite version and the Anima2D mesh version. The in-game UI has no zoom preview camera. The ground also sits on the default layer, so explosion damage is not blocked by it the way it is in a real level. The built level should cover these cases so they run the same way they do in play.

BuildLevel currently makes a camera, a level container, a ground tagged with Ground.Tag, three blocks, and a wall holding three bricks. It then builds the level UI canvas with the explosion button, score bar, inventory, item-drop-fail image and missions UI. The ground keeps the default layer. PhysicDamageRadius probably uses linecasts against a particular layer so that blasts don't pass through terrain. The code comment I want to attach names that layer as the blast layer. With the ground on the default layer, those linecasts never hit it, and damage reaches blocks behind or under the ground. So I set ground.layer to 31 and add a short comment saying why, because a bare 31 means nothing to the next reader.

For see-through foliage, real levels have two variants. One is SeeThroughIfDragClose on a SpriteRenderer. The other is SeeThroughIfDragCloseAnima2D on a SpriteMeshInstance, which is why I need the Anima2D using. I add one Bush and one Tree as children of the level, in front of the play area at negative x and away from the blocks at x 2 to 4. That way both components find the renderer they expect in Awake. I'll still need to look at whether either component reads other serialized fields, such as an alpha or distance, that need defaults set through EngineHost.SetField. If those defaults are zero, the fade may be invisible but harmless.

The zoom preview sits under the in-game panel: a ZoomPreview UI node with ZoomCameraController, an Image Panel child, and a Camera child with TouchZoom. I set TouchZoom.AutoZoomMagnitude to a small 0.1 so the preview doesn't jump. I still need to check whether ZoomCameraController looks up its panel and camera by child or by serialized field. If it uses serialized fields, they need wiring here too, or it will null out on enable. Ordering matters, because these are made dormant and wake when the builder returns. Putting them before ItemDropFail and MissionsUI keeps the existing siblings' order intact.

This goes with the item builder work elsewhere. The bomb's button loses its own kinematic Rigidbody2D so its collider rides on the bomb body, and the weight gains a falling preview. A test should check three things. An explosion next to the ground doesn't damage anything on the far side of it. Dragging an item near the bush and the tree makes both go translucent and then opaque again. The zoom preview camera exists under the in-game UI with the magnitude set, and enabling the level throws no missing-reference errors.